Several rough edges in the main window's code need fixing. The data-folder check assumes Documents lives under C:\Users\<name>, which fails when Documents is redirected or on another drive. Closing other running copies of the app matches any process whose name contains "notivity", so it can hit unrelated programs, and one failed kill stops the whole loop. When the selected note's workspace cannot be found in the workspace list, renaming it or setting its image silently changes the first workspace. The auto-start registry key is also never released.

When the dialog is accepted, the startup path builds the PLP-NoTas and Notivity folder paths by joining @"C:\Users\" with Environment.UserName and "\Documents". That breaks for redirected Documents folders, OneDrive-backed profiles, or a profile on another drive. The OS already knows where the folder is, so I'll use Environment.GetFolderPath(SpecialFolder.MyDocuments) with Path.Combine. I won't just swap "C:" for the system drive, because that still guesses the layout. The Directory.Exists checks that follow stay as they are.

KillOtherAppWindows lowercases every process name and kills anything that contains "notivity". That is too broad, since any helper or unrelated tool with that substring gets killed. I'll compare against Process.GetCurrentProcess().ProcessName for an exact match, and keep the existing proc.Id != Environment.ProcessId guard. Exact matching does mean a renamed executable won't find copies started under the old name, which I accept. Kill can throw, for example when the process has already exited or access is denied. Right now one failure ends the loop, so I'll wrap each kill in try/catch and write the message to Console so the rest still get handled. UpdateTitle passes the title through string.Format with no arguments, which throws if the title contains a brace. Assigning the string directly fixes that.

In the workspace rename handler and the workspace image handler, workSpaceIndex starts at 0 and the loop only changes it on a name match. If no match is found, for example because the note's NotePad value is stale, the code edits listNotePads[0] and saves that. I'll start the index at -1 and return early if no match turns up. Returning quietly matches how these handlers already behave when input is invalid. Whether the user should see a message is a separate question. The rename path does more after the lookup, under canUse, and that needs the same guard, so the return goes before it.

CB_AutoStart_SelectionChanged opens the Run key with write access and never disposes it. A using declaration releases it at the end of the method. OpenSubKey can still return null, which this leaves unchanged. To test, I'd set a redirected Documents location and confirm the folders are found. I'd run a second instance plus a dummy process named with "notivity" and check that only the real duplicate is killed. I'd give a note a NotePad name missing from listNotePads, then confirm that rename and image changes leave the first workspace untouched. I'd also set a title containing braces and confirm it doesn't throw.